The lobby's table-selection button does nothing useful today, so players have no way to browse the lobby's open tables and pick one. Tapping it should fetch the current list of open tables from the server and open the lobby selection dialog with them.

ViewChooseGame already handles the lobby's home view: the mail badge, the diamond shortcut into the shop, and GetTable for joining a chosen table. Nothing asks the server for the lobby's list of open tables, so the selection dialog has nothing to show. I want a public GetLobbyList on ViewChooseGame. It shows the loading dialog through GameDialogController, then sends a WebRPC through PhotonManager with the user id from Preference. The answer is asynchronous, so the dialog should open only when the response arrives, not at the moment of the click. That is why the method shows loading, sends the request, and does no more.

This needs a new method-name constant in WebRpc. ViewLobby has to set its Instance and wire BtnOpenDialogLobbySelection to the new call. The response handler in ControllerLobby probably still needs a look, so that it routes the list answer and hides the loading UI. An error path that leaves the spinner up is the main edge case to watch. A test should check two things. The click sends exactly one request carrying UserId. The loading dialog is dismissed when the answer comes back.